When a mind map is reopened, its view starts at the default position instead of where the user last scrolled. The scroll offset is already saved per map, but nothing reads it back. Maps should reopen at their last scroll position so users don't have to navigate back each time.

The settings class already has UpdatePageScrollPos, which writes a JArray of x and y under the "PageScrollPos" object in AccountFile, keyed by the map id. No counterpart reads it back, so the stored value is never used. I'll add a reader next to it that follows the same Read(AccountFile, key, new JObject()) pattern that GetAssociateState uses. It indexes by mapId and casts the result to JArray. The return type is a nullable System.Windows.Point, so callers can tell "never saved" apart from a real origin and fall back to their default positioning. It returns null when the entry is missing, isn't an array, or has fewer than two elements.

The map view, probably MindMap, then needs to call this after layout and apply the offset; that code still needs a look. Tests should cover three cases: a saved pair round-trips, an unknown id gives null, and a short array gives null.